The interaction-service test sets up a client container that registers only the client data storage and the interaction client. Resolving InteractionServiceClient probably fails now because it depends on more client-side services. The test container should mirror the real client composition again, so the test exercises the service as the game builds it.

The test builder creates an inactive GameObject, adds a ClientDataStorage component, registers it, and registers InteractionServiceClient as a singleton. The likely cause of failure is that InteractionServiceClient, or something it resolves, now expects a WebSocketManager, a GlobalSettingsManager, a NetworkConnectivityChecker and an ElrenexNetworkConfig. VContainer cannot satisfy those from this container, so bob's sign-up and the interaction calls probably never get going. I still need to confirm the exact constructor or inject chain.

I'll register these the way the real scopes do. The three MonoBehaviours go on the same disabled holder through RegisterComponent. Keeping the holder inactive probably stops Awake or Start from opening connections too early. The network config is a ScriptableObject made with CreateInstance, with default values. A short comment will point to ClientRootLifetimeScope and RootLifeTimeScope. I'm not mocking these types, so the test stays faithful to production wiring. The test should pin down that the client resolves and that the existing interaction flow still passes end to end.